Several fight hazards misbehave around their own lifetime. Once a damage aura or a death ray has been destroyed, the player should take no further damage from it. A hazard spawned far from the hero should run without errors. The effect that leaves the hero at 1 HP should also make them invulnerable. The fight tests should confirm all of this.

The hazard test in FightTests currently stops at the first Fire Atronah explosion. It checks only that HP drops to 1 and that the "Explosion" trigger fires. Nothing covers what happens after a "Run Damage Aura(Clone)" is destroyed through DestroyThis, or after the "Death Ray(Clone)/Ray Sprite" is torn down through DestroyForParent. A leftover collider or coroutine could probably keep hurting the hero. So before spawning the atronah I fire both destroy events, wait 2 seconds after the explosion, and require HP to still be 1. Then I spawn hazard 15 at (0, 30, 0), far from the hero, wait 1.2 seconds and rely on NoErrors. That catches any code path that assumes the target is close by.

In the test where spawning 31 on the hero leaves HP at 1, I also assert playerIsInvulnerable. A player at 1 HP who is not protected would die immediately. The fixes themselves live in the hazard and game manager scripts. Those still need checking against these expectations.